On the LANTEDEX1059 page, reading the clock from a device that reports an impossible date, such as 31 February, does not end in a usable value. The date picker should show 1 January instead, as the other meter page does for an unset clock.

The clock read behind uiSymbolButton12_Click_1 reads the device's clock registers starting at 288 and probably builds a DateTime from the raw fields. A combination like day 31, month 2 makes that constructor throw, so the picker never gets a value. The fix I want matches the LANTEDEX339_3T page, which treats a month-13 clock as never set. When the fields do not form a real date, the page should fall back to 1 January and not fail. I only pin month and day, because it is not clear that the year should be reset too.

To test this without touching the shared stub, I subclass Model_LANTEDEX1059 and override AnswerModbus. Only a function-3 read at address 288 is changed. The override writes 31 into byte 6 and 2 into byte 7, the day and month fields. It then recomputes the CRC over the first nine bytes and stores it high byte first at bytes 9 and 10, so the frame still passes the CRC check. Every other frame passes through untouched. The test installs this device, clicks the read button, and asserts that uiDatetimePicker1 shows 1/1.